The power management contract says that battery and energy report generation always returns a path. Report creation can fail, though, for example on machines without a battery or when powercfg errors. Callers need to see that no report was produced and handle it, so no bogus path reaches them.

IPowerManagementService declares CreateBatteryReportAsync and CreateEnergyReportAsync as returning Task<string>. With nullable reference types, that promises a report path every time. The Windows implementation runs powercfg, and its capability reads include SystemBatteriesPresent. So there are real cases where no file comes out: no battery, a nonzero exit, or the output file is never written. Returning an empty string or throwing would hide that behind a value callers can't tell apart from success. I'd rather make the return type string? so the compiler forces every consumer to handle the missing case. ServiceActionResult is an option, but these methods yield a path, not a status code, so a nullable string is the smaller change.

All implementations of the interface need updating, including WindowsPowerManagementService and any fakes. Every caller probably needs a look too, for example view models that open the report, so they show a message on null. Tests should pin down that a failed powercfg run or a missing output file returns null, and that success returns the existing file path.